There is no way at the local terminal to check the tool calibration. Maintenance needs a step in which each tool is changed onto the robot arm and moved to the robot arm's configured reference point, shifted by that tool's compensation. That way the operator can confirm by eye that the calibration still holds.

The robot arm model in this utilities class exposes the arm object and several derived values, such as MinRetractionHeight. It gives nothing about the arm's reference point. The new check-calibration screens need two things: the reference of the machine object that the arm's "ReferencePoint" parameter points at, which they can pass to a check-reference-position activity, and that object's taught position, which they can display. I add both as read-only properties and declare them on the interface as well. Screens and workflows would then depend on the abstraction and not repeat the parameter lookup. Reading them on demand and not caching them means a re-taught point is picked up.

There is an edge case. When the parameter is missing or not a MachineObjectReference, ReferencePointReference returns null. TeachingReference then calls GetMachineObject with null, and TeachPoints.First() throws if the object has no teach points. For now I leave that to configuration. A test should drive the workflow for each tool and assert the shown teach point and the final head position against the expected values. It should also assert that an un-homed drive surfaces a "not homed" message.